The service client in the WebServiceSRCM models has two problems. First, form-encoded requests sent with non-ASCII text, such as accented Spanish characters, declare the wrong Content-Length, so the server may get truncated bodies or the request may fail. Second, the JSON POST and PUT helpers never release their HTTP responses or clients, so sockets and memory pile up over long runs. Requests with any characters should send correct bodies, and each call should clean up after itself, whether it succeeds or throws.

In the WebRequest-based method, ContentLength is set from Data.Length, which counts UTF-16 characters, not bytes. Once a character such as "ñ" or "á" appears, the UTF-8 body is longer than the declared length. The fix is to compute the length with Encoding.UTF8.GetByteCount(Data). That only holds if the body is actually written as UTF-8, so I still need to check the code that writes the stream and confirm it uses Encoding.UTF8 and not ASCII or Default. If the two disagree, the length is wrong again, just in a different way.

In the POST helper built on PostAsync and the PUT helper built on PutAsJsonAsync, the code reads taskManager.Result twice and never disposes the HttpResponseMessage. The httpClientService created in each method is never disposed either. I'll put the response in a using block and read Content and StatusCode from that one instance. I'll also add a finally that disposes httpClientService when it isn't null, so it runs even when the catch rethrows. A shared static HttpClient would be the usual alternative. But these methods set DefaultRequestHeaders on every call, so sharing one client would race on those headers. Per-call disposal keeps the current behavior intact. The blocking .Result calls stay as they are, since changing them would change the synchronous signatures.

The null check matters because construction or setup can throw before httpClientService is assigned. I should make sure it is declared outside the try so finally can see it. Tests should pin down three things. A body containing multibyte characters must arrive intact with a matching Content-Length. Response and StatusResponse must still be filled from a single response. After both a successful call and an exception, the client and the response must be disposed.